The in-game gems counter code has confusing naming. Its delay field is called `usageDelay` although it only controls how long the display waits before refreshing, and the refresh routine goes through a throwaway local. This is part of a wider tidy-up of the gem and loot-box code. The cleanup should make the intent obvious without changing what players see.

Right now `IngameGemsController` holds a `usageDelay` of 0.5 seconds. `Refresh()` waits that long, then builds a local `userGems` string: the current user's gem count if `PlayerData.currentUser` exists, or "15" if it doesn't. It assigns that string to the `Gems` text. The name `usageDelay` suggests it throttles use of something, but it only delays the refresh, so I'm renaming it `refreshDelay`. I'm also assigning the conditional straight to `Gems.text`, since the local adds nothing. The wait, the fallback "15" and the null check all stay as they are.

The field is private, so the rename should be limited to this class, but I'll check that no other member in the file refers to it. The class derives from `Singleton<PointsController>` rather than itself, which looks odd. That's outside a pure rename, though, and probably deserves its own look. A test only has to pin down that after the delay the text shows the user's gems, or "15" when there is no user.